Callers across the solution refer to timetable-function values that this enum does not define. Examples are OtherTimetable, which differs from OtherTimeTable only in letter case, plus values such as BySpecialDay, ByTimetable, On, Off, SpecialDay and UsePeriodInGatewayTimetable. That code fails to compile. The enum needs to accept every name callers already use so the build succeeds, and the existing members and their numbers must stay the same.

The enum defines a short set of members ending with OtherTimeTable = 3 and UseSpecialday = 4, each marked [EnumMember]. Callers probably reference names that are not defined here. Some of these are only a different spelling of an existing member, as with OtherTimetable. Others are values the enum lacks entirely. The same gap appears in several sibling enums, so I am fixing them together in one consistent way. A spelling variant becomes an alias assigned to the existing member. It carries no [EnumMember], so the data contract does not gain a duplicate. Each genuinely new value gets its own explicit number, starting at 5 after UseSpecialday and counting up, and is marked [EnumMember].

Renaming the callers would be the other option. However, the names are spread widely, and some could come from stored data, so extending the enum is less invasive. Existing numbers must not move, because serialized values depend on them. Some new names overlap with existing ones in meaning; for example, SpecialDay and Spl_Day look related to UseSpecialday. I keep them as distinct values, but their intended mapping still needs a look. Tests should check that the alias equals OtherTimeTable, that members 0–4 keep their values, and that each new value round-trips through DataContract serialization.